Several names in the attack and input code are misleading or too terse. In BaseAttack, the lock-on branch stores the nearest candidate in a variable called playerTransform, even though it can hold any target. AssignLayer takes an underscore-prefixed parameter. Readers have to work out what these names really mean. I want clear, accurate names in this file, and elsewhere in the same spirit, with behaviour left exactly as it is.

In the LockOn branch, BaseAttack walks over candidates and keeps a running minimum. It compares currentDistance against distance, and when the candidate is closer it updates both distance and the stored transform. After the loops, if a transform was found, fireAngle is set to its position. Otherwise fireAngle keeps its earlier value. The stored variable is named playerTransform, but the branch has more than one comparison site, and it picks whichever target is closest, not necessarily a player. That name invites someone to assume only players are tracked. I'll rename it to nearestTransform at the declaration, at all three update sites, and in the null check and position read. Renaming is better than adding a comment, because the name is read at every site. AssignLayer's _layer becomes layer, which doesn't clash with anything, since the field is assignedLayer.

The same cleanup applies to other terse names in the project. pm becomes playerMonster, wfs becomes waitBetweenAttacks, at becomes attackSource, and currPe becomes skillActivateEffect, including the doc comment that mentions it. These are all local, private or parameter names, so callers are unaffected. The one thing to check is whether anything refers to AssignLayer's parameter by name, through named arguments. A lock-on test should still show the projectile aiming at the closest candidate, and leaving fireAngle unchanged when none is found.